When the users screen runs under Mono, the grid's action and lookup columns are missing from view: Edit, Del, Recharge, Campaign, the campaign Set button, Group and the group Set button. Fill sizing pushes them out of the grid's visible area, so users cannot edit, delete, recharge or assign campaigns and groups. The group screen has the same problem with its Edit and Del columns. These columns need to stay visible and sized to their contents under Mono, just as they are on Windows, while the other columns keep filling the rest of the grid.

The users grid sets AutoSizeColumnsMode to Fill at the grid level. Several columns then override it with their own AutoSizeMode. The image columns col9, col10, col11, col13 and col15 (Edit, Del, Recharge and the two Set buttons) and the text columns Col12 and Col14 (Campaign and Group) all use ColumnHeader, so they are meant to be as wide as their header text while the other columns share the remaining space. On Windows that works. Under Mono, Fill sizing apparently leaves ColumnHeader columns out of its calculation and hands the full width to the fill columns, so these columns end up pushed past the right edge. ScrollBars is Vertical, so there is no horizontal bar to scroll to them. That is probably why they seem to vanish entirely.

The smallest fix is to give these columns a sizing mode that Mono does honour next to Fill. I am choosing AllCells, which sizes each column to fit both its header and its cells. For the image columns it is at least as wide as the header, which is the width they had before. Campaign and Group can grow to fit long names, which is acceptable and probably better. I thought about dropping Fill from the grid and setting fixed widths everywhere, but that would change how the whole grid looks on every platform. Giving each column a fixed Width with AutoSizeMode None is another option, but it brings back guesswork about text widths and fonts. AllCells keeps the existing layout on Windows almost unchanged.

One edge case matters. AllCells recalculates from cell contents, so when the grid is empty the width comes from the header alone. That matches the old ColumnHeader behaviour. With many rows there is some extra cost to measure every cell, but a users grid is probably small enough that this does not matter. The existing Width values of 80 on Col12 and Col14 are overridden by auto-sizing, as they already were. I will add a short comment next to the Fill setting explaining why these columns use AllCells, so nobody changes them back to ColumnHeader later.

The group screen builds its grid the same way. It uses Fill at the grid level, and its Edit and Del image columns, ImgCol and ImgCol1, use ColumnHeader. They need the same switch and the same comment. Any other form that combines Fill with ColumnHeader columns probably has the same problem under Mono, and I will search the project for it.

To verify, I will open the users and group screens under Mono, with some rows loaded and with none. Every action column should be visible and clickable inside the grid, and the fill columns should take only the remaining width. On Windows the layout should look the same as before apart from content-based widths on Campaign and Group.